The remote folder path separator "<-|#|->" is defined separately as a private constant in BackupService, in the upload/album service, and in UtilsDesktop. If one copy changes and another doesn't, paths built during backup scans won't split or key correctly when looking up albums. Keep one shared definition.

Right now BackupService builds each subfolder's remote path by appending Separator and the subdirectory name while ScanDirectory recurses. The service behind GetAlbumId splits that same string on its own Separator to get the parts and the album name, then rejoins them into the _albumIds cache key. UtilsDesktop keeps a third private copy. All three hold the same literal today, but nothing ties them together. A typo or a later change in one copy would quietly break album lookup, because the split would no longer find the parts.

I'll make the UtilsDesktop constant internal and document it. Then I'll drop the private copies and point both services at UtilsDesktop.Separator. UtilsDesktop is the shared helper class these services already call, so that's a better home than one service exposing its copy to the other. The value itself doesn't change, so paths and keys already built stay the same. It's probably worth searching for any other hardcoded use of the literal. A test should check that a path built from nested directories splits back into the same names in GetAlbumId.